The device-information commands no longer build against the current transact settings type. They still use options it does not accept, such as a multi-line flag and an expected-length setting. One return also passes the serial in a form the result type probably does not take. The commands need to compile and keep reading version and batch data, so the core library builds again.

Right now the version read on a BLEConnection builds its settings with expectMultiLineResponse: true. The batched manufacture-info read uses expectMultiLineResponse plus expectedLength: 10, and the later read also sets the multi-line flag. TransactSettings does not offer these options any more, so these lines fail. The CODA branch also returns `serial`, while the result probably expects the parsed integer `serialInt` computed just above.

The lightest fix is to map each call onto what TransactSettings supports now. The batched read becomes expectedTableLines: 10, which keeps the count of ten. The plain multi-line case becomes a default TransactSettings. The CODA return switches to serialInt. I could add a multi-line option back to Transact, but that would reach into the connection layer, so I am leaving it out here.

The catch is BLE. A version reply split over several lines now only has its first line read. I will write that in the comment so nobody thinks the old multi-line handling still applies, and leave it as an open issue rather than settle it here. Other files need the same renames, such as overrideTimeout and the plain Transact overloads.

A test should check that the batch read still gets all ten table lines. It should check that a CODA device reports its integer serial. It should also record which BLE version replies come back intact when only the first line is read.